When a CRAC object is converted, the inlet and outlet offset entries (offx, offxu, offz, offzu for each index up to inl.num and out.num) are emitted flat inside the inl and out objects. Nothing groups them per entry, and no named collection holds them. The output should nest them: the inlets under a "Returns" collection and the outlets under a "Supplies" collection, with each index as its own array element holding its four offsets. Consumers of the converted document need that structure to read each return and supply position as a unit.

Right now, for each CRAC object, the converter handles the inl object's scalar fields, up to wunit, and then loops l from 0 to inl.num - 1. On each pass it calls ExecConvertLine four times, for offx(l), offxu(l), offz(l) and offzu(l). The path strings carry the index, but the loop opens no block around an entry. So every offset lands directly under the inl object, and the single AtEndOfBlock after the loop closes inl itself. The outlet section follows the same pattern with out.num.

The problem is purely structural. Per-entry grouping is encoded only in the path text, not in the nesting that the ConverterUtils start/end calls build. A reader of the converted output can't tell where one inlet's offsets end and the next begin. There is also no named container saying these are the returns or the supplies.

The fix is to use the nesting calls already used elsewhere. Before each loop I call InsertContainer with "Returns" for the inlets and "Supplies" for the outlets. Inside the loop I open an element with AtStartOfArray(l, num, l.ToString()) and close it with AtEndOfBlock after the four offset lines. After the loop, one extra AtEndOfBlock closes the container, and the existing AtEndOfBlock still closes inl or out. I'm assuming InsertContainer opens a level that needs exactly one matching AtEndOfBlock. That needs a check against its implementation, because an unbalanced close here would shift every later object, starting with AtStartOfObject for out. I'd rather not put offsets into the path strings or invent a new helper. The path strings stay as they are so nothing keyed on them changes. AtStartOfArray already takes the index and the count, so it can probably tell the first and last element apart for separators.

Edge cases: when num is 0 the loop body never runs. The container is still opened and closed, so I need to be sure that InsertContainer followed straight away by AtEndOfBlock gives a valid empty collection. The existing comments say each offset array must hold at least num entries. That precondition is unchanged and I'm not adding bounds checks here. Because the element is closed inside the loop body, an exception partway through a loop would leave the nesting unbalanced. That is no different from the existing blocks.

Other places need a look. Any reader or importer that parses the converted document, and expects offsets directly under inl and out, must accept the new Returns and Supplies levels. If the inverse direction of the converter exists, it likely needs the same nesting so a round trip still works. I should also check whether other objects with similar num-bounded offset lists want the same treatment for consistency, but that is outside this change.

A test should convert a CRAC object whose inl.num and out.num are each at least 2 and assert the output structure. inl should contain a Returns collection, out should contain a Supplies collection, and each should have exactly num elements in index order, with the four offsets inside. It should also check that whatever follows the out block (the library flags) still sits at the same nesting depth as before, which pins the balance of the block calls. A second case with num equal to 0 should show an empty collection and an intact document.